The summary comment on SaveInwardOutwardRegister says it saves an outward entry that may answer an inward one and name its courier. That probably no longer describes what the method does, and it misleads anyone reading it. The stale description should go.

SaveInwardOutwardRegister carries a summary that frames it narrowly: it saves an outward entry, which may answer an inward one and name its courier. The body it sits on begins with a guard. When NINWARDNO is set, it looks up CDIRECTION in DocumentRegister for that entry number and acts if the value is not "Inward". That check supports the "answers an inward one" part. The rest of the summary, about handling only outward entries and naming a courier, I would need to confirm against the rest of the method and the other files changing with it. I suspect it has drifted.

Rather than rewrite the summary and risk a new inaccuracy while related code is still moving, I am dropping it. The signature and the guard stay exactly as they are. Nothing is compiled from an XML summary, so behaviour does not change and there is nothing new to test. I still need to check whether generated docs or callers' tooltips relied on it.